When this view is opened from an intent whose link is malformed, the URI parse failure goes uncaught and the app crashes. A bad link should instead be logged as an error and the screen should close cleanly, so one bad link cannot take down the app.

During setup, after registering with the activity lifetime listener and allowing touches on the toolbar container, the view calls OpenUrl with Intent.DataString. When the link cannot be parsed, a UriFormatException is thrown. The comment in OpenLink already admits that nothing in this class catches it. So the exception escapes the lifecycle callback and the process dies. I could guard deeper, inside OpenLink or around the UrlLauncher.TryParse path. But the right reaction to an unusable link is to leave the screen, and Finish only makes sense at the entry point that owns the intent. So I'll wrap that OpenUrl call in the setup method, which is probably OnLoadFinished, log through Mvx.Error, and call Finish.

I'm catching only UriFormatException so that other bugs still surface. I'll also update the OpenLink comment to say OnLoadFinished catches the exception, and I should confirm that is the method holding this call. A null DataString is a separate case that I'm not touching here. A test should launch the view with a malformed data string and check three things: no crash, an error is logged, and the activity finishes. A valid link should still open normally.